Some local variable names in the USMT message-processing code are misleading. In the branch that handles exclude-date-from-registry results, the fetched record is called "objUnavailableDelete", which looks copied from another branch. In the inspector-notification loop, the collection of inspectorates is named "inspection" and a list of inspectors is named "inspector". Rename these so they say what they hold, to make the code easier to read and maintain, with no change in behaviour.

Right now the exclude-date branch gets a record from USMTExcludeDateFromTheRegistryDAO by message.USMTObject_Id. It sets Status to 3 when ResultXml contains "Error" and to 2 otherwise, then copies ResultText, all through a variable named objUnavailableDelete. That name probably comes from a sibling branch that handles unavailable records, and it hides which entity is being changed. I'll rename it to objExcludeDateDelete. In the notification part, InspectorateDAO.GetAll() goes into "inspection" and GetByInspectorateId goes into "inspector", even though both hold collections. A singular name on a collection is confusing, especially while "inspectorate" is the loop variable over that same collection. I'll use inspectorates and inspectors.

These are only local renames, so nothing outside the method is affected. I'll keep the logic exactly as it is: the status values, the Contains("Error") check, the lazy creation of the DAO, the loop nesting and the AddNotification call. No other files depend on these names. It's worth checking that no nearby branch in the same scope already uses the new names. A test adds little beyond showing that the code still compiles and that existing behaviour around status updates and notifications stays unchanged.